The product is being renamed from Velrivel to Besst, and the codebase still carries the old name in its namespaces, its event argument types and its using directives. We want the main window view model, and the rest of the code, to live under the Besst name, so that the whole solution agrees on one identity and builds against the renamed projects. Along the way, the view models should stop depending on the Fody-based ReactiveUI property weaving and use ReactiveUI's source generators instead, since the Fody helpers are being dropped. Behaviour of dialogs and updates must not change.

Right now this part of MainWindowViewModel sits in the Velrivel.Core.ViewModels.Implementations namespace. It imports a long list of Velrivel.Core namespaces: helps, configurations, MB, mod packs, packs, software updates, user services, utils, core helpers and a home modals view. It also brings in ReactiveUI.Fody.Helpers. The dialog flows build VelrivelEventArgs<MainDialogModel> when they call OnCloseDialog and OnOpenDialog. One case is the update-failure path, which closes the current dialog before it shows the "ErrorDialog". The other is the password-reset path, which closes the reset dialog through _openMainWindowDialog and then opens the "SuccessDialog". Other partial files of the same class, and other view models, follow the same Velrivel pattern.

The renamed projects expose Besst.* namespaces and a BesstEventArgs type, so every reference to the old names has to move with them. The namespace must become Besst.Core.ViewModels.Implementations in every partial file of MainWindowViewModel. If one file were left behind, the partial class would split into two separate types. I also want to trim the using list down to what this file needs: dialogs models, enums, users models, the view model interfaces and Besst.Events. There is no point carrying imports for namespaces whose renamed versions I have not checked. The Fody helpers import becomes ReactiveUI.SourceGenerators. Any [Reactive] or [ObservableAsProperty] members in the class will probably need the source-generator conventions, such as partial properties or backing fields. So I still need to look at the other partial files and at project references. In another view model there is an ObservableEX alias pointing at ReactiveUI.Fody.Helpers.ObservableAsPropertyExtensions, and that goes too. Its call sites need rewriting.

I am deliberately not changing logic. The close-then-open order stays exactly as it is. So do the "ErrorDialog" and "SuccessDialog" identities, the "Update Fail" message and the use of _textPasswordResetSuccessfully. The only thing that changes there is the type of the event args wrapper. A type alias or shim that keeps the Velrivel names would be less churn. But it would leave two names in circulation, which is the problem we are trying to remove.

The main risk is a compile break: a using I trimmed that some member still needs, or a Fody-style property that the generator does not pick up. A clean build of the whole solution is the first check. After that, tests should confirm three things. A failed update closes any open dialog and then opens a single ErrorDialog with "Update Fail". A successful password reset closes the reset dialog and opens the SuccessDialog with the reset-success text. And the reactive properties still raise change notifications under the generated code.